The enum that identifies which card slot a card sits in has an unclear name. That makes CardSlotNumber and the VU import code hard to read. It should have a meaningful name so slot handling is understandable. No behaviour should change.

CardSlotNumber keeps a Slot field typed as the enum 덭 in namespace 돎. Its ToString compares Slot with the first member, 덷, to pick a string. The parsing method reads a value b and maps 0 to 덷 and 1 to 돎. Any other value falls back to 덷. In VuImporter, AddInsertion uses 덭.덷 to decide between the driver-slot and co-driver-slot insertion lists. That makes it clear the enum means a card slot. The type name itself says nothing, so I'm renaming the enum to CardSlot.

I'm renaming only the type, not its members 덷 and 돎. The type is where the meaning is clearest, and changing the members too would touch more places. The enum is internal, so the rename stays inside the assembly. Every reference to it has to change: the field, the comparisons and assignments in CardSlotNumber, and the AddInsertion signature and comparison. Other users of 덭 probably exist and still need a search. A test should confirm that parsing 0, 1 and an out-of-range value still gives the same slots. It should also confirm that driver-slot insertions still go to DriverSlotCardInsertionsInternal.